Under Mono there are two window problems. First, minimising to the tray and restoring again, whether from the tray icon or from a fault popup, seems to start the application a second time: a second "Application Started" line is written and the server may see a second login. Second, on a later start, when the window opens collapsed, switching to admin mode leaves the bottom row of log tab buttons (clear, export, bring to front, close, freeze) outside the window, so the user cannot reach them. Both should behave as they do on Windows: restoring starts nothing again, and admin mode shows every log button inside the window.

The present test for the tray only checks the window: minimise, check that the tray icon shows and the tool-window style is set, click the icon, check that it comes back normal. It uses a first-run app with no server attached. So it would miss the thing that actually goes wrong under Mono. When the window goes to or comes back from the tray, ShowInTaskbar is set, Mono re-creates the shown window, and LWMessenger_Load runs again. That load is the whole start-up: language checks, writing the activity log, and probably the login to the server. It should run once.

The simplest guard is at the top of LWMessenger_Load. If StartupComplete is already true, return. I could instead stop touching ShowInTaskbar under Mono, but hiding from the taskbar is the behaviour the test already asserts, and a flag the form already keeps is a smaller change than tracking handle re-creation. I still need to check that StartupComplete is set at the end of the first load and not somewhere later, otherwise an early second Load would slip through.

The layout bug has a different cause. On a later start the window opens collapsed, and Mono lays out the hidden tab control against that small height. When admin mode sets Height back to lastFormHeight, the tab control does not grow, so its bottom row stays clipped. In the admin branch, right after Height is restored, I will set MainTabControl.Height to ClientSize.Height minus its Top minus its Left. That uses the left margin as the bottom margin too. Anchoring alone already fails here, so setting the height directly is the reliable fix.

The test helper needs to show a control's tab pages without clicking it, so I will split Click in the driver into Show, which selects the holding tab pages, and Click, which calls Show and then clicks. The new layout test can then walk through each log control, show it, and compare its screen bounds with the window's client rectangle. That list includes the freeze check box, which should not be toggled.

For the tray test I will run a real connection against the BtdStandIn server. It restores once by icon click and once through a fault. It ticks PopupMessageOnFaultCheckBox, minimises, and sends "btd off", which should bring the window back. Each restore repeats the same checks. Then, after a short wait for any stray second start-up to show itself, the test asserts exactly one "logged in" and zero "refused" at the server. It also asserts exactly one "Application Started" across all files in the Activity Logs folder, and that no dialog went unanswered. The wait is crude, but a duplicate login would arrive asynchronously.

The admin test first disposes a first run so the next start counts as a later one, then logs in as Admin and enters admin mode. After the bounds checks it also clicks export through the file dialog and the date range dialog, and checks that the exported file contains "Application Started". That proves the export button, now inside the window, actually works.